The date and time that the time controls display and accept disagree with the calendar's list. Today a TimeStruct splits a Julian date into a UTC date and time, and it switches to the Julian calendar before 15 October 1582. The calendar's list, however, shows dates in the local time zone and uses the Gregorian calendar for all dates. Users therefore see clock times that are off by their zone offset, and dates before 1582 that are several days away from the list's dates. The time fields should show and take local Gregorian date and time, so both views agree.

TimeStruct currently treats the Julian date as UTC. It rounds the date to the minute, carrying into the next day when needed. Its calendar conversion only applies the Gregorian century correction when z is at least 2299161, and ToJD only does so from 15 October 1582 onward. The JD property rebuilds the value with ToJD plus the minutes, with no zone adjustment. The other place that builds a TimeStruct from separate year, month, day, hour and minute fields does the same thing. The result is UTC in a mixed Julian/Gregorian calendar. The calendar's list shows local Gregorian dates, so the two never line up for anyone outside UTC or for any date before 1582.

For the calendar, I'll drop the 1582 branch in both directions and always apply the alpha and century corrections. This gives a proleptic Gregorian calendar. I could instead keep the switch and change the list, but the list is what users read as the reference, so TimeStruct should adapt to it. For the zone, I'll shift the JD by TimeUtils.LocalZoneHour(jd)/24 before splitting. The offset is looked up at the instant itself, so daylight saving periods get the right offset. The rounding and day carry then work on local time unchanged.

The reverse direction is the tricky part. Given a local JD, the offset depends on the UT instant, which I don't know yet. I'll add an internal ToUT helper that makes a first estimate using the offset at the local value. It then re-reads the offset at that estimated UT and subtracts it. This one-step fixed point handles most transitions. Around a DST switch, a skipped or repeated local hour is ambiguous whatever I do, and whichever offset the second lookup gives is acceptable. ToJD now returns the local start of day, and its doc should say so. JD goes through ToUT. The other caller that builds a TimeStruct from separate fields must also wrap its ToJD sum in ToUT, or it will shift twice.

Tests should pin down several cases. First, a round trip from JD to TimeStruct and back should return the same value within a minute, in a zone with a nonzero offset. That round trip should also hold across a DST boundary, except inside the skipped hour. Next, a date before the 1582 switch should come out in Gregorian, for example JD 2299159.5 should be 15 October minus one day, 14 October 1582. Finally, local midnight rounding should carry into the next day correctly. LocalZoneHour's behaviour for very old dates still needs a look.